The map and layout scene builders each carry a private copy of the waypoint-marker prefab code: a power status with an icon container, a display image and numbered power sprites. The copies differ only in sprite count and container name. One shared builder should serve both scenes, with the count chosen by the caller, so the copies cannot drift.

Today MapScene and LayoutScene each have a static Marker(name) that makes a GameObject with a PowerStatus. It gives that status a Container child, a Display Image under the container, and a States array of "Power" + i sprites, then turns the object into a prefab. MapScene uses 6 states and calls the container "Icon". LayoutScene uses 5 states and calls it "Container". Apart from that the bodies are identical. I'll put a single Marker(name, levels) in the shared Scenes class, next to Make and Camera, because both scenes already build through it. The sprite count becomes a parameter instead of a hard-coded array size.

One difference doesn't survive. The shared version names the container "Icon", so layout markers change their child name from "Container" to "Icon". Any layout test that finds that child by name still needs a look. Both callers then pass their own count, 6 for map and 5 for layout, and both private copies go. A test should check that the prefab's States length equals levels, that the sprites are named Power0 up to Power(levels - 1), and that Display sits under Container.